On the saved-orders screen, the total at the top is calculated once when the screen opens. When saved orders change elsewhere and the user comes back, the list updates but the total still shows the old amount. The total should always match the saved orders currently shown.

Right now OnCreate builds an md_carrito, calls getValorCompraPedidosGuardados once, and writes the formatted value into txtValorTotal. OnResume already rebuilds the list from getPedidosGuardados on every resume, but it never touches the total. So after a user saves an order from detalles_carrito and comes back, the rows are fresh and the figure is stale. I'll leave the FindViewById lookup in OnCreate, drop the calculation there, and do it in OnResume with the carrito that OnResume already creates. Since OnResume runs after OnCreate, the first display still gets a value, and computing it in both places would be redundant. The doc comment needs to say the total is rebuilt there too.

The adapter also gets txtValorTotal. Its delete handler is being changed to remove the saved order and recompute with getValorCompraPedidosGuardados when the context is pedidosGuardados. That fits with this refresh. A test should delete the saved line and expect "$ 0,00" with the cart itself untouched. It should then save again from detalles_carrito, go back, and expect "$ 19.000,00".